When the Remove visitor for the CAN binding API is created without an issue list (null), it receives that null rather than the substituted empty list. Incomplete objects, such as a contained PDU entry whose PDU is null, should still be removed in that case. A regression test should cover it.

In the visitor factory, a null `issues` argument is replaced with a fresh list and stored in `this.issues`. The Remove branch, though, builds `RemoveInvalidObjectsVisitor` from the raw `issues` parameter, and its own comment admits that this may be null. So a caller who passes null, as `Host.Provider.CreateVisitor(host.Visitor, VisitPhase.Remove, null)` does, gives the remove visitor no list. Removal then probably fails or does nothing. The fix is to pass `this.issues` and reword the comment to match. I won't add a null check inside `RemoveInvalidObjectsVisitor`, because the factory already normalizes the argument, and every phase should use that one stored list. The other phase branches still need a look to confirm they don't read the raw parameter too.

For the test, I load the binding from `TestData`, null out the `PDU` of the first contained PDU, and set `RemoveIncompleteObjectsData("CANBindingApi")` on a Remove visitor created with a null issue list. After `VisitAdditionalInfoObject` runs, `ContainedPdus` should be empty.